In the metadata editor, exporting to XML writes only the node that currently has focus. When a user has a table selected and asks for an XML export, they get just that object rather than documentation of the database it belongs to, and the index and pages come out incomplete. The export should cover the whole database of the focused node, wherever in the tree the focus is. Separately, cancelling the Excel export's save dialog from the editor must leave nothing behind and show no messages. Both behaviours should be verified through the editor itself.

In the editor's XML export handler, the list handed to XmlExport.Export holds exactly one entry: whatever GetFocusedNode returns. The comment there says so too: only the focused node is exported. XmlExport appears to expect database-level nodes, since its index is organised under Databases/Database. So focusing a table and exporting probably yields an index that lacks the database entry or its pages. The existing test never sees this because it calls XmlExport directly with sales.Database and never goes through the editor.

The fix is to climb from the focused node along ParentNode until it is null and export that top node. I could instead look the database node up by the focused node's DatabaseId with SearchTreeNodeOperation, as the tree code allows. Walking the parent chain is shorter, though, and uses the links the node already carries. If a database node itself is focused, the loop never runs and behaviour is unchanged. I still need to confirm that the top of every ParentNode chain really is the database node and not some server or root node above it. If it isn't, the climb has to stop at the database level instead. GetFocusedNode returning null would still throw at the first ParentNode access. I'm not changing that, but it is worth checking how the handler is reached with nothing focused.

The test should drive the editor rather than XmlExport. I'll add a helper that hosts a MetadataEditorUserControl (constructed with true) in a shown form. It finds the tree named metadataTreeList and focuses a node via SearchTreeNodeOperation: first the sales database node, then the object under it. It pumps messages and then runs the action. The helper subscribes an empty SelectedObjectChanged handler, probably because the editor raises that event on focus changes and would otherwise fail. The XML test becomes: focus the Buyers table, call editor.ExportToXml, and expect no message boxes. The index must still name the Sales database and its pages, which shows the export climbed to the database.

I also want a test for the Excel path in the editor. Focus the same table and start ExportToExcel. A timer closes any open form titled "Save As" and records it. The test asserts there were no message boxes and exactly one such dialog, and that the test folder is still empty afterwards. This pins down that cancelling the save dialog writes nothing and reports nothing.